The POS client's form files have built up long lists of using directives for namespaces they no longer reference, such as old payment, promotion, printing, third-party integration and service-client namespaces. This adds noise, hides what each form really depends on, and makes it harder to remove or move those assemblies later. The wanted outcome is that every form imports only the namespaces it actually uses, and that the build and runtime behaviour stay exactly the same.

At the top of this form file there is a large block of using directives. Alongside the ones the code clearly leans on, like MILELOR.Cloud.POS.Model, BLL, DAL, Device, Pay and Transfer, it pulls in namespaces such as Model.ESCModel, Model.KjapiModel, Model.Pay, DAL.Pay, Model.KD, BLL.Work, Model.DzModel, DAL.Base, Model.IdCard, BLL.Wechat, Model.fenxiao, DAL.CpsApi, Model.YunCpsApp, DAL.YunCpsApp, Model.fenxiaoyuan, BLL.WxQue, Cloud.Service.WebServices and POS.PaymentFunc. My plan is to drop only the imports that nothing in the file resolves through, and to keep the ones that are still used: Model.DalneNiaApiModel, Pub, Transfer, MILELOR.Pay, the System ones and WindowsInput.Native. I am cleaning up every form the same way, rather than only this one, so the project ends up consistent.

Deleting a using directive can break the build or quietly change what a name refers to, and so change runtime behaviour. Two cases need care. The first is an extension method brought in by one of these namespaces, since those resolve only through an import. The second is a type whose short name exists in more than one namespace, such as a Pay or Model class. If I drop the wrong import, that name could bind to a different type or become ambiguous. So I will trim by what the compiler and IDE report as unused, not by guessing from the names.

Removing an import does not remove the project reference, so the assemblies stay linked. Dropping those references is separate work that still needs its own look. No new tests are needed for this. The check is that the whole solution builds cleanly with no new warnings, and that the forms still open and run a basic sale and payment flow without change.